The car thief NPC can throw a null reference error during its attack state. This happens when the parked car slot it is targeting has no traffic car assigned. The attack should keep working in that case, only reacting when a traffic car exists and has stopped being parked.

In Attack_Tick, the thief switches to PrepareToLeave when parkedCarSlot.trafficCar.CurrentState is anything other than TrafficCarState.Parked. That read has no null guard. The code that later puts the driver inside already treats trafficCar as optional: it guards RemovePassengers with a null check, and a comment there points out that Attack_Tick does not. So a slot with no traffic car is a case the code expects, and the attack tick probably hits a null reference on it every frame.

I'll add the same null check before the state comparison, so a missing traffic car simply does not trigger PrepareToLeave. The other leave conditions earlier in the tick stay as they are. I'll also reword the comment so it no longer describes the mismatch. A test should run Attack_Tick with trafficCar null and confirm there is no exception and the state does not change for that reason. It should also confirm that a non-parked traffic car still leads to PrepareToLeave.